Ordinal formatting in the reports service gives wrong suffixes above 20: 21 comes out as "21th", 22 as "22th", and so on. Numbers ending in 1, 2 or 3 should get "st", "nd" and "rd", except those ending in 11, 12 or 13, which keep "th". This makes report text read correctly.

Right now the method switches on `value` itself. So only 1, 2 and 3 reach their special cases, 0 returns "0", and every other number falls through to "th". The comment even admits that 21 gives "21th". The real rule depends on the last digit, with an exception when the tens digit is 1. Rather than add a case for every number, I compute a `suffixKey`. If `value > 20`, the last digit is 1 to 3, and `value % 100 / 10 != 1`, the key is `value % 10`. Otherwise it is `value` unchanged. The switch then runs on that key, so the existing cases are reused.

I still need to check that the case bodies build their output from `value` and not the switch key. Otherwise 21 would come out as "1st". Negatives stay below the `> 20` guard, so they still get "th". Tests should cover 0, 1–3, 11–13, 21–23, 101, 111–113, 121 and a negative number.